When the QR scanner sees the same code on consecutive frames, the app can act on it more than once. Onboarding may push StartOnboarding twice, and authentication may stack duplicate ValidationView pages. A scan should navigate exactly once, and tests should reproduce the repeated-frame case to catch regressions.

Today the tests set the camera to a QR image with app.Camera before tapping the welcome button. A scene set that way only exercises a single decode, so the case that matters is never reproduced: the real scanner reporting the same code on back-to-back frames, with the app probably handling each result. I want a test helper that waits until the current page is ZXingScannerPage and then points StandInCamera at the code twice in a row. Callers start the camera on Blank() so nothing decodes before the scanner is up.

The onboarding test then counts StartOnboarding pushes on the main NavigationPage, waits, and asserts exactly one push and a single page in GlobalNavigation's stack. The authentication test asserts the stack is just MainView and ValidationView and the same page stays current. The app-side guard that ignores the second result still needs to be written in the scanner handling code.